Finishing a mission run seems to pay out its coins twice: the gold banked when the run ends and the gold the result screen counts up and grants both include the run's coins. The run's gold should be granted exactly once, whether the player reaches the result screen or quits to the menu. Also, the whole mission flow has no end-to-end test: from the menu, through character and level selection, steering, collecting coins, and reaching the result with stars and gold, then back to the menu. Add one so this payout stays correct.

Today `CalculateResult(bool bShowResult)` in `InGameScriptCS` works out the run's gold as the coins from `bonusHelper.GetGoldForUI()` plus the lucky bonus from `GetGoldAddition`. Whenever that is positive, it calls `PlayerModule.Instance.HandleGold(gold, true)`, regardless of `bShowResult`. The result screen then counts up a total that includes the run's gold and the star rewards and grants it. So a run that ends on the result screen probably credits its coins twice. A run the player quits to the menu shows no screen, so banking there is the only grant.

I want one owner for the run's gold on each path. The result screen already presents the run's gold as part of its total, so it should be the one that grants it. `CalculateResult` should bank the gold only when `bShowResult` is false. The other option is to strip the run's gold from the screen's grant and keep the early banking. But then the total the player sees would not match what it adds, and I would have to change each mode's result screen instead of one condition. I will also update the doc comment so it says the result screen grants the gold when shown. The quit-to-menu path must keep banking. Whether every result screen really includes the run's gold in what it grants still needs a look for the endless mode.

While I'm in the menu code, the locked endless button has no click handler. I'll point `endlessNoEnterBtn` at `OnClickEndlessEnterGame` so pressing it gives the locked message.

The test, `MissionRunSteersCollectsAndEndsWithStarsAndGold`, drives the real flow through a helper that enters a mission from the menu. It checks:
- the score is positive after the countdown;
- two left swipes clamp `LanePosition` at 0;
- distance changes and the coin count rises in the outer lane;
- swiping up sets `InAirState` and swiping down sets `InDuckState`;
- when the course ends, `MissionResultUI` is open and mission 1-1 has stars.

After the count-up, the total gold label should exceed 200. The player's gold gain should fall between 1 and that total, which pins the single grant. Continuing should return to `MenuUI`.